The local variable that holds the entries `IniHandler.Read` returns for the empty section name of the profiles file is called `noPosition`. The name hides what those entries are: keys that sit before any section header. It should be renamed so the profile-loading code says what it merges into `_azureIniConfiguration`.

When the profiles file exists, the method reads the "PROFILES" section into `profile` and also reads the entries for an empty section name into `noPosition`. Both sets are then added to `_azureIniConfiguration`, and `profile` is also iterated for file copying. Reading with an empty section name probably returns keys that come before any `[section]` header. `noPosition` suggests something about position, which sends readers in the wrong direction. I'm renaming it to `headerless`, which says what the data is.

This is a rename only. The two `Read` calls, the order of the loops and the `Add` calls into `_azureIniConfiguration` all stay the same. Because `noPosition` is local, only its declaration and its one `foreach` need changing. If a test exists, it should keep checking that headerless keys and PROFILES keys both end up in `_azureIniConfiguration`. A key in both sets would still hit `Add` twice, and this rename doesn't change that.